The print preview and the graph view in the search screen should stop being checked through a row grid inside the report viewer, because the viewer is no longer meant to expose one. The search tests still need to prove that the viewer gets the current search result and that the preview is not empty.

Right now two search tests reach into `ReportViewer1.Grid.Rows.Count`. The graph-toggle loop asserts that the viewer's grid has as many rows as `sc.dgSearchIndex`. `PrintPreviewShowsTheResult` captures `shownRows` inside the `cdn_print` dialog handler, compares it with the search grid, and requires it to be greater than 0. Since the viewer will not offer a `Grid`, these assertions can no longer compile, so they have to go. Related work probably changes how the budget tree is shown too: details would always sit indented under their category, which would explain the `NodeRows` checks replacing the click-to-expand ones. That part is worth a quick look, but it does not touch this file.

The check that matters is already there: `LocalReport.DataSources(0).Value` is the same object as `sc.dgSearchIndex.DataSource`. If it is that same object, comparing row counts against the search grid adds nothing. What I still want to keep is the guarantee that the preview has some data, because an empty search would otherwise pass. So I cast the captured source to `DataTable` and assert `Rows.Count > 0`. This assumes the search grid's `DataSource` is a `DataTable` and not a `DataView` or a `BindingSource`, which I need to confirm, since the cast would throw otherwise. The graph loop keeps its visibility and same-source assertions.